Fetching a single comment through GET api/infos/{id}/comments/{cid} currently returns the comment whenever the cid exists, even if it belongs to a different bulletin. The route implies the comment is scoped to that bulletin, so a mismatched pair should answer Not Found. Clients addressing one bulletin's comments should never see another bulletin's comment under it.

In the comment controller, when cid is greater than zero, the code looks up the comment with Infos.getComment(cid) and returns NotFound only if nothing comes back. The infoid from the route is never compared with the comment's own bulletin, so any existing cid works under any bulletin id. The fix is to also return NotFound when cmt.Value.InfoID differs from infoid. Comparing against the value already loaded is simpler than adding a new lookup keyed on both ids, which would probably mean changing the data layer. I answer NotFound, not BadRequest, because from the route's point of view that comment does not exist under that bulletin. Other comment actions on this controller that take a cid may have the same gap and still need a look.

The test creates two commentable bulletins through InfosController and adds one comment to each through InfoCommentController. It reads the cid from the returned object by reflection. It then checks that the first bulletin's own comment comes back with content "评甲", and that asking for the second bulletin's comment under the first bulletin's id yields HttpStatusCode.NotFound. That pins down both that the normal path still works and that a cross-bulletin request is refused.